The mapper classes use misleading, copy-pasted method names. DisciplineMapper exposes CauseToRow and RowToCause even though they map Discipline objects, and other mappers have similar mismatches. Each mapper's methods should be named after the model it handles, so call sites read correctly and are not confusing to maintain.

In this service, the edit path, the soft-delete path (which sets Delete = true before writing back), and the field-setting helper all call DisciplineMapper.CauseToRow to write a Discipline into its located DataRow. The name probably comes from copying the cause mappers. It tells a reader the wrong entity, even though the body only forwards to ObjectMapper.MapperObjectToTable. The same pattern appears elsewhere: CauseRootMapper and CauseDirectMapper both use generic Cause names, EventMapper and OriginMapper use bare ToRow, and SubAreaMapper uses AreaToRow.

I am renaming each method to the form EntityToRow or RowToEntity. That keeps them consistent and makes them easy to search for. The alternative would be overloads sharing one name across mappers, but that would hide the entity at the call site. This is a pure rename with unchanged behaviour, so every caller has to be updated in the same step or the build breaks. That includes callers of the RowTo methods in files I still need to check. The compiler will catch any I miss. The existing tests should keep passing unchanged, apart from updating any references they hold to the old names.